The POLST form edit page has two faults. Opening a form that has no answer for "filled out by HCP", as happens with ePOLST matches, fails instead of loading. And saving a form whose Date Signed equals an existing valid form's Date Signed goes through, even though the error message says equal dates should be refused.

When the back page is present, the load path reads objPF.FilledOutByHCP.Value directly. FilledOutByHCP is nullable, so a form with no HCP answer makes .Value throw and the page fails to load. The existing comment even admits the field is dereferenced directly. I am comparing with == true instead. A null value then acts like "not filled out by HCP" and falls through to the existing else handling. I am not adding a separate null branch, because the page only needs to avoid preselecting "1". The test sets filledoutbyhcp to NULL and checks that the page loads without "Error:" and still saves.

The date ordering check uses a strict <, so a Date Signed equal to another non-archived form's date, or to one archived while still valid, is accepted. The message text says "less than or equal", so the rule I want is <=. The current form is still skipped by its PolstFormId, so saving a form against its own date is unaffected. The test archives one form marked validformwhenarchived, adds a second form that probably shares its date, and asserts the error shows and the status stays 3.